Several test classes each carry their own private copy of the same helper that picks a free loopback port for a local HTTP stub. The copies should go, and these tests should use one shared helper so the port logic is maintained in a single place.

Right now this engine test has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns the number. The test then builds its HttpListener prefix from that port. The Google test class has an identical copy, used to give LocalApiServer a port for the storage emulator. The duplication is the only problem. I'll point both call sites at ServiceControllerProcess.FreePort in MelveVia.Tests.Programs, which I take to do the same thing; I should confirm that before switching.

Once the local copies are gone, this file no longer uses System.Net.Sockets, so that using goes. System.Net stays because HttpListener still needs it. In the Google file both System.Net and System.Net.Sockets become unused. I need the MelveVia.Tests.Programs using in both files. There is a known race where the port is freed before the listener binds it. Sharing the helper does not change that. No new test is needed. It is enough that the existing HttpListener and storage-emulator tests still pass.